`SearchResultListItem` still has an internal helper that converts an item into a per-segment objective-scores record. Nothing in the project appears to use it any more. Remove it so the class carries only live code and no longer keeps an unused conversion path.

`SearchResultListItem` has an internal `ToObjectiveScoresInfo(segment, objectives)` method. It builds a `SimpleObjectiveScoresInfo` carrying the item's ID. It copies the scores for the given segment out of `ObjectiveScores`, and it negates the score at the first `ObjectiveFunction.Cost` position. A segment that is missing throws `KeyNotFoundException`. The method is internal, so any caller has to live in the same assembly. No other file changes along with this one, which suggests it has no remaining callers. I still need to search the assembly to confirm that before I delete it, or the build breaks.

I'm removing the method outright rather than marking it obsolete or keeping it "just in case." Leaving it in place keeps an odd cost-sign rule in the codebase, one that nothing relies on and that future readers would have to puzzle over. The constructor and the rest of the class stay as they are. I don't need a new test. Whatever tests exercise `SearchResultListItem` should still compile and pass. If any test calls this method directly, it goes too.